Saving the master table to a file can go wrong while other threads keep writing values. The dump holds the table lock, but a write to an existing row only locks that row, so a row's cells can change while the dumper is reading them. The save should write each row as it stands at that moment, without failures or mixed output. Reads during a save should still not wait for the dump to finish.

Right now SaveToFile runs the dumper inside lock (m_BigMasterTable). SetData takes the table lock only to find or create the row's cells dictionary, then releases it and writes the field under lock (cells). So nothing stops a writer from changing a row's dictionary while the dumper enumerates it. The comment above the dump even says so. The read path, when inSave is set, looks up the row without the table lock and also reads the cells dictionary with no lock at all. That means a read can run alongside a write to the same dictionary.

I'll move the lock (cells) block in SetData inside the table lock, so every cell write takes table then row. Writers then block for the whole dump, and new and existing rows are both frozen. In GetData I'll drop the inSave branch for the cell read and always lock (cells). That lock doesn't wait on the dump, which only holds the table lock (worth checking whether the dumper also locks rows). Since no reader holds a row lock while waiting for the table, the table-then-row order shouldn't deadlock. The cost is that writes to different rows now serialize on the table lock. Both comments need updating. A test should run many SetData calls alongside a save and check that there is no enumeration exception and the file is consistent. It should also check that GetData returns during a save without waiting.